Under Mono, the test harness cannot answer message boxes correctly. A queued answer such as DialogResult.No never reaches the intended button, so dialogs like the duplicate-guest prompt in the new guest tests cannot be driven. The harness should click the button whose label names the answer.

Today the harness finds the dialog's buttons and logs the message. It then takes a queued DialogResult, or falls back to the first button's DialogResult, and clicks the first button whose DialogResult equals that choice. Mono's message box buttons probably do not carry a DialogResult. They answer through their click handlers instead, so matching on DialogResult picks the wrong button or none at all. What the buttons do carry reliably is their text, which names the answer.

So I will make the choice a string. It is either the queued answer's ToString(), such as "No", or the first button's Text when nothing is queued. I will compare it against each button's Text with "&" stripped, because mnemonic ampersands would otherwise break the match. This relies on the button labels matching the enum names, which holds for an English-labelled Mono dialog. Any localisation would need a look. The guest test that answers No to the duplicate-phone prompt is the test to pin down: it must end with one row for the phone and the form showing the existing guest.